The fileWriter class has a doc comment on intShift that hedges with "by the shown code", which reads oddly and undersells the point. The transform helper also stores its result in a throwaway local before returning it. Please tidy both so the class reads cleanly, with no change in behaviour.

Right now the summary above intShift says neither it nor int24Max is read "by the shown code". That wording is vague, because the claim only matters if it holds across the project. I need to search the project to confirm that neither field is read. If that holds, I can say "anywhere" and give whoever cleans up these fields a firm statement to act on. I am not removing the fields here, because that is a separate decision and they may be kept on purpose for future 24-bit handling.

In the helper that divides thisVert by precision, the result of transform.TransformPoint(newPos) goes into worldPosition and is returned on the next line. Returning the call directly says the same thing with less noise. The scaling step and the transform call stay exactly as they are, so the result is identical. A simple check is that a known vertex and precision still give the same world position as before.